When a drive check finds no problems, the application never reports a clean result. It should recognise a clean drive, run the success path, and set the verified state instead of always behaving as if issues were found. The copy dialog should likewise report a successful copy.

Right now the check collects any findings into sb, then appends the date line for the log and writes the log file. Only after that does it test sb.Length == 0 twice: once to reach refreshUpdate(true, ...) and once to set kbnTemper to SECEED_VERIFY. The date line has already gone into sb, so the length is never zero at those points and both clean branches are dead. A clean drive is therefore treated like one with findings. I'll record a clean flag from sb.Length before the timestamp goes in and use it at both checks. That is simpler than trying to write the date line into a separate builder, and the log output stays unchanged.

A test should pin down three things. A run with nothing found should take the refresh-true branch and end in SECEED_VERIFY. A run with findings should not reach either. The log should still carry the date line in both cases.

The copy flow has a similar silent case. ExecCopy's result 0 has a message, but the display switch has no case for it, so it needs to show that message.